Messages with Polish letters in the subject or in the sender or recipient name produce broken headers. The encoded text can contain soft line breaks, bare blanks and "?", and a long subject stays in one oversized encoded word, so mail clients show garbage or cut the subject. A message with no recipient name fails to build at all. Headers should be valid encoded words, with long values split over folded lines, and a missing name should give an empty quoted name. Writing to the pickup folder should also release the file if the write fails.

Today the Subject, From and To headers are built by testing the value with HasQuotedPrintableChars and then wrapping GetStringAsQuotedPrintable(value) in =?iso-8859-2?Q?...?=. GetStringAsQuotedPrintable is plain body quoted-printable from QuotedPrintable.Encode. Body encoding may insert "=\r\n" soft line breaks and leaves spaces, tabs, "?" and "_" alone. Inside an RFC 2047 encoded word all of those are wrong. A space ends the word, a "?" can end it early, and a soft break splits the header. Nothing limits the length either, so a long Polish subject becomes one encoded word far longer than the 75 characters the RFC allows.

HasQuotedPrintableChars passes its argument straight to QuotedPrintable.Encode. When RecipientName is null, the encoder probably throws before the message is built. I want a null name to count as having nothing to encode. The plain branch then formats it as an empty string, which gives To: "" <address>.

I'll keep GetStringAsQuotedPrintable as it is, since the body probably still uses it, and add a header-only helper, GetStringAsEncodedWords. It takes the quoted-printable output, drops the soft breaks, and encodes "_" as =5F, "?" as =3F and tab as =09. Then it turns spaces into "_". The order matters: underscores must be escaped before spaces become underscores, or a real underscore would decode as a blank. Next it walks the text and never splits an =XX triplet. Once the payload of the current word would pass 50 characters, it closes the word with "?=", folds with CRLF and a space, and opens a new =?iso-8859-2?Q? word. The prefix is 15 characters and the suffix 2, so each word is at most 67, under the 75 limit. The three call sites already supply the outer prefix and suffix, so the helper only returns the inner text with its own separators. I'd rather patch the string the existing encoder gives than write a second Q encoder. That keeps the byte mapping in one place.

There are a few edge cases. A value that fits in 50 characters gives a single word, the same shape as today. An "=" already in the text comes out of the encoder as a triplet, so the counter steps over it whole. In From and To the words still sit inside the quotes, and folding puts a line break inside that quoted string. I'm leaving that layout alone here, but it may need a look later.

Separately, the pickup-folder writer opens a FileStream with FileMode.CreateNew and closes it by hand. If Write throws, the handle leaks and the half-written .eml stays locked. A using block fixes that, and nothing else there changes.

The test should send to a pickup folder using a subject with Polish letters, blanks and a "?", long enough to need two words, and with RecipientName set to null. It should check the exact Subject text. With the current 50-character cut, the first word ends after "zwro" and the second goes up to "temu", with ą as =B1, ż as =BF and ? as =3F. It should also check that a line starting with "Date: " follows straight after, so no stray break slips in. Last, it should check that the To line reads "" followed by the address.